Animation timing entries currently save and load nothing. The constructor that reads a Timing from a stream and its binary_write method are empty, so saved animation data loses each timing's frame, sound and flash settings. A timing record should round-trip through the binary format intact, like the other RPG data records.

Right now Timing(BinaryReader) reads no bytes and binary_write writes none. Any record that contains timings therefore writes them as zero bytes and reads back default values. The class holds frame, SE, flash_scope, flash_color and flash_duration, so I serialize those five in declaration order. The ints go through ReadInt32/Write, and the nested SE and MyColor use their own stream constructors and binary_write. This follows how System and CommonEvent are being filled in.

SE can be null on a timing that has no sound, so on write I fall back to AudioFile.WriteEmpty. That emits a default empty AudioFile, so the reader can always call new SE(x) unconditionally and the layout stays fixed. I don't guard flash_color because I expect it to be set. That probably needs a check where timings get constructed. A test should round-trip a timing both with and without an SE. It should confirm all five fields survive and that the null SE comes back as an empty sound.